The alarm-chain layout code places blocks using bare numbers for the row start and the 200-unit spacing between chains. The same values are repeated across files. Row spacing should be defined once, so it can be tuned without the pieces drifting out of line.

Right now the variable block and the condition block are placed at y = 30 + 200 * (Doc.eventIdx - 1), with the condition block 70 lower. The action, off-action and time blocks elsewhere use 30, 100 and 200 the same way, but against Doc.eventIdx itself. That file increments the index after placing them, which probably explains the minus one here. Because the literals are repeated, changing the spacing in one spot would misalign the chains. I will swap the 30 and the 200 for the shared on-row offset and distance constants that the other placement code uses. The declaration and visibility of those constants still need a look, so that both call sites can reach them.

I am keeping the +70 as a relative step from the variable block rather than switching to the absolute off-row offset. That way the existing comment and the resulting numbers stay exactly as they are. The numeric results must not move. A test should check that eventIdx 3 still puts the variable block at y=430 and the condition block at y=500, with x still 30 for both.